The profile collection class no longer compiles against the current PWID interface definitions. Its load-failure messages still go through the old VB6-style message IDs and PWMsgBox button constants. The plant-node menu handler is declared as implementing an events interface that does not provide that member. I want the class to build cleanly against the current interfaces, and I want a failed or impossible profile load to still show the user a message with an OK button.

Right now, when loading a profile, the class calls StartAsyncAction on the UI kernel (cast to IQuaneVelUIKernel3). If that returns false, it shows clsMessage.PWEnumMessageIDs.pwmidLoadProjectFailure with VB6.PWMsgBox.PWMsgBoxBtnConstants.pwmbOK. If the callback collection is empty, it shows pwmidMsg with the text "No creator for Action found". The message types now come from QuaneVelEnumMessageTypes in the new PWID namespace, so the old button constants no longer fit. Both branches really mean the same thing, that the profile load cannot be started, so I'll give them one message ID. The empty-collection branch keeps its extra text. I'll use QuaneVelEnumMessageTypes.OK for the buttons. I should check that the shared message ID is defined and mapped to a proper localized string wherever the other message constants live.

OnShowPlantNodeMenu currently claims IQuaneVelActionEvents2, but the member belongs to the UI kernel events, so it should implement IQuaneVelUIKernelEvents3. The class then has to list that interface among its Implements, which still needs a look. The body stays empty. bRet is unchanged: it is only set to True when the async start succeeds. A test should check two cases. When StartAsyncAction fails, the load returns false and the message is shown. When there are no callbacks, the message carries the "No creator" text.